A rule catalog container node built from a regex match ends up with an empty rule name. When the pattern also captures a cache type, that cache type is never picked up. The node should take its rule name from the first capture group and its optional cache type from the second, so rules resolve correctly.

The constructor of RuleCatalogContainerNode checks mr.Groups.Count against 1 or 2. In .NET, group 0 is always the whole match, so a count of 1 means no capture groups exist. In that case mr.Groups[1].Value gives an empty string, which is what produces the empty m_ruleName. When the pattern has one capture (count 2), the name is read, but the cache-type branch also fires on count 2 and reads group 2, which does not exist, so m_cacheType comes out empty. A pattern with both name and cache type has count 3 and fails the outer check entirely, so nothing is set at all.

The fix is to shift both checks up by one: accept counts 2 or 3, and read the cache type only when the count is 3. I'll keep the same structure rather than switching to named groups, because the matching patterns probably rely on group position and that still needs a look. Any other count should still leave the fields unset, as it does now. Tests should cover a match with only a name and a match with name plus cache type, and check that m_ruleName and m_cacheType come out right in each case.